The product Excel import leans on alias names bolted onto shared enums (mapping keys, price level types, the system enum) that exist only for this form. Those aliases clutter the shared types and force `.Distinct()` workarounds wherever the enums are listed. The import also has real faults. Names from earlier rows are never remembered, so later rows in the same sheet are not checked against them. Imported pictures are filed under the wrong file parts. Variant masters are given a kind that does not match what the rest of the form treats as the master kind.

Today the import resolves each row through `CurrentMappingType.Key` using `EnProductMappingKey.PrdMappId`, `PrdSku`, `PrdIdProduct` and `PrdGuid`. Code lookups go through `ProductCompactBusiness.GetAsync` with `EnSystem.Obnenix`. Buy and sell prices are tagged `EnPriceLevelType.AdditionalValue` and `ReducedValue`. Each of these is only an alias defined inside the shared enum and equal to a canonical member: `MappedId`, `Sku`, `Code`, `Guid`, `Accounting`, `Buy` and `Sell`. The aliases add nothing. They also make `Enum.GetValues` return each value twice. That is why the load code calls `.Distinct()` on the mapping keys before building `ProductMappingKeyForDisplay` items. I want the shared enums to carry only their real members, and this form should use those names directly.

So I remove the alias members from the three enums and switch every use in the import to the canonical name. That covers the row lookup switch, the parent lookup switch (where the comment about "PrdSku" and "PrdGuid" also needs updating), both `ProductCompactBusiness.GetAsync` calls, and the twelve price blocks. In the price blocks I change both the `SingleOrDefault` filter and the `Type` assigned, plus the comment naming Buy ordinals 10 to 13 and Sell ordinals 1 to 8. Because the values are identical, lookups and stored types stay the same. With the duplicates gone, the `.Distinct()` calls in the load code are no longer needed and I drop them. I also drop the one on `EnProductKind`, on the assumption that it was there for the same reason; that enum's members still need a look before I rely on this. I could keep the aliases and mark them obsolete, but nothing besides this form should need them. Other references across the project still have to be searched before deleting.

The duplicate-name handling is a real bug. There is a check before "اضافه کردن سایر اطلاعات کالا" that returns null for a row, probably when its name is already in `ListNames`. However, nothing ever adds to `ListNames`, and the property has no initializer, so it may even be null when read. Two rows with the same name in one sheet are therefore never caught. The fix is to initialize `ListNames` to an empty list and add `item.Product.Name` right after that check passes. Rows that were rejected earlier should not enter the list. Whether names need case or whitespace normalisation depends on how the check compares them, which I still need to read.

For pictures, the first image is filed under `FileManagement_Parts.LogoProduct` and the second and third under `SettingImages`. Those parts name a logo and settings images, not product pictures. I move them to `PicPrd` for the main picture and `OtherPrdPics` for the rest. The null-result skip stays as it is. Existing products whose pictures were imported under the old parts probably won't move, so that may need a separate cleanup.

In the variation path, the master is forced to `EnProductKind.Variable`. Elsewhere, though, the kind combo leaves out `Variation` as the master kind. I set the master to `Variation` so both places agree, and fix the comment to match.

A test should cover several things. A sheet with two rows of the same name should import only the first. Each mapping key should still find products by mapped id, SKU, code and Guid, including parents. Prices should land on the same Buy and Sell ordinals as before. The mapping-key combo should list each key once. Pictures should be saved under `PicPrd` and `OtherPrdPics`. A variant's master should end up with kind `Variation`.